Upcoming checklists listed for the next 12 hours show the wrong time. The entry is added, and then its template's EffectiveDateTime keeps moving forward by the recurrence interval. The listed occurrence should keep the date and time at which it was actually listed.

Inside the loop, once a template occurrence qualifies, the code adds checklistTemplate itself (not a copy) to futureChecklists and then advances its EffectiveDateTime by hourRecurrence. The loop condition checks futureChecklists.Contains(tempChecklist), so it stops after that. But the object in the list has already had one extra interval added. The stored entry therefore reports the occurrence after the one that passed the cut-off check, and that time may even be past cutOffTime. The comment even describes this drift as intended.

The simplest fix is to leave the loop right after adding, so the object stays at the occurrence that was judged. Cloning the template before adding would also work, but nothing shown requires the template to advance afterward. I still need to check whether callers rely on the advanced value. The else branch, which advances non-qualifying occurrences, stays as it is. A test should pin that a template recurring every few hours yields one entry whose EffectiveDateTime is the first occurrence within 12 hours, not the one after it.